The command-line tool can only print device type info. I need to look at the device model from the command line: a parameter in both the online and the offline dataset, an enumeration list, a menu's items with their validity, and the PROFIBUS channel slots. Today that means reading the source by hand.

The command table maps a name to a usage string, a description and an Action<Host, string[]>. Right now it holds only "info", which is wired to InfoCommands.Info. I want four read-only inspection commands: "param NAME", "enum TYPE", "menu NAME" and "slots". They go in a separate ModelCommands class so the model-reading code stays apart from the version info. Each one gets an entry in the same table, so the existing usage and help output should list them without further work. That is probably true, but I still need to check how Main prints the table. The descriptions should name exactly what each command prints. For the menu command, the description names the two roots, OnlineDeviceMenu and OfflineDeviceMenu.

The param command walks two models, the online one from host.MainPort and the offline one from host.Dataset. It looks up "Parameters." + NAME in each. A container, or a name that is not found, gives a "no parameter" line for that model. Without exactly one argument, the command prints its usage. A missing slot/index or user level shows "-", but a missing list or dataset attribute prints no line at all. A test should cover a known parameter in both datasets, a missing name, and a call with the wrong number of arguments.